A read request to the data source currently keeps its result callback in its own property, separate from the async operation that it also carries. The per-item results should be delivered only through the request's operation, so there is a single path for completing a read.

Right now DPIReadRequest takes a DeviceReadCallback in its constructor and exposes it as a public ReadCallback property. Next to it sits AsyncResult, the DpiAsyncOperation. A data source could therefore report per-item results either by invoking ReadCallback directly or by going through the operation. Two paths like that can drift apart, and a result could be delivered twice or not at all. I want the operation to be the only channel, so I'm dropping the ReadCallback property and rewording the summary to match.

I'm keeping the constructor signature as it is for now, with readCallback still accepted and simply no longer stored. That way existing callers keep compiling. The callback probably needs to be wired into the DpiAsyncOperation at its creation site instead, and I still have to check that. Every data source that reads request.ReadCallback has to move to the operation. A test should pin down that a completed read reaches the original callback exactly once, through AsyncResult.